Deleting an MO allocation row writes a record to the deleted-data log even when the row's timestamp no longer matches, so nothing is actually deleted. The log then claims deletions that never happened. Entries should be logged only when the allocation really exists with the expected version.

The delete command built in _newDefaultDeleteMoAllocates runs two statements. First it unconditionally inserts a row into mps_lstdeldata with BusType 11 and the given AllocateId. Then it deletes from mom_moallocate where AllocateId and Ufts both match. If the row has been changed by someone else (Ufts differs) or is already gone, the delete affects zero rows, but the log row is still written. Downstream consumers of mps_lstdeldata would probably treat that id as deleted when it is not.

I'll turn the insert into an INSERT ... SELECT guarded by EXISTS, using the same AllocateId/Ufts predicate as the DELETE. Both statements then agree on which row is deleted. The parameters stay as they are, and the statement order is unchanged. This keeps it to one command with no schema change. I considered moving the insert after the DELETE with an @@ROWCOUNT check, but I'd want to look at how the caller reads affected-row counts for concurrency detection before relying on that. The last statement stays the DELETE, which likely keeps that count meaningful. A test should show that a stale Ufts leaves no log row, and that a matching Ufts logs exactly one row and deletes the allocation.